Weapon, hazard and stage scripts all detect boss hits by comparing against a body-part tag string that lives on the ObroVan class. That couples generic collision code to one unrelated game class. The tag should come from a neutral, shared place so these scripts no longer depend on ObroVan.

In the dangling spider script, OnTriggerEnter checks the collider's tag against ObroVan.TAG_BODY_PART twice. The first check, taken while dropping, attaches the spider on a Head hit. The second, in the else-if branch, starts the swing when not already swinging. Many other scripts make the same comparison: weapons such as Chainsaw, Beam Gun and Tomahawk, plus stage features such as the security gate, the puddle and the harp. ObroVan is probably a specific entity, so every collision handler depends on it just to read a string. I'm moving the tag onto a shared constants class and pointing every reference there. I'm not leaving an alias on ObroVan because that would keep the dependency in place.

Behaviour must not change. The string value has to stay identical to what the tagged body-part objects use, otherwise every hit check silently fails. WallScript uses Equals rather than ==, and it should still match the same value. Other files still referencing the old constant need a look, because some may not be updated yet. A test should confirm that a collider tagged as a body part still triggers the spider's attach and swing paths.